Buying experience on the black market still carries a separate undo token for the experience gain, while quest closing is dropping its reward undo token too. Undo should restore the price and the experience from the cached amount alone, including any level-up the purchase caused.

Right now BuyExperienceCmd keeps a RewardUndoState field. PreEdit subtracts the price and stores the token returned by user.Experience.AddPoints(_experience, false), and Undo gives the price back and passes that token to RemovePoints. The quest-closing command does the same with the token from AddReward. I want both to work without the token. In this command, PreEdit calls AddPoints with just the amount and Undo calls RemovePoints with just the amount. The field and its doc comment go away. I don't know what the old false argument meant, so I need to check that dropping it keeps the old behaviour. In the quest command, a plain "was rewarded" flag can replace the nullable token as the signal to undo.

The main risk is level-ups. The old comment said the token let Undo reverse a level-up this step caused. I still need to confirm that RemovePoints alone steps the level back when the gain crossed a threshold. A test should buy enough experience to cross a level, undo, and check that level, points and resources all match the starting values. It should also cover a gain that stays within one level.